With no project open, the View and Tools menus fail while their item states are being updated, because several items are enabled or disabled based on properties of the active project without checking whether one exists. The affected items are My Reports, Shared Reports, Create Report, Create Document and Change Password. When there is no active project, these items should simply appear disabled and the rest of the menu should refresh as usual. Right now the refresh throws instead, which leaves the menus in a broken state. This matters because running with no project is a normal state of the application, not an error.

The menu update code reads from _applicationAssistant.ActiveProject directly. For My Reports and Shared Reports it reads MyReportsFolder and SharedReportsFolder. For the create items it calls HasCreateReportFolder and HasCreateDocumentFolder, but only when Kernel.ConfigOptions.ShowCreateObjects is set. For Change Password it compares ProjectSource.AuthenticationMode with EnumMWSAuthMode.MWSStandard. When ActiveProject is null, each of these dereferences throws. Nearby code already treats null as a valid state: _toolsMenuSearch.Enabled is set to whether ActiveProject is non-null. So a missing project is expected here, and the other lines simply fail to account for it.

My fix is to put a null check on ActiveProject in front of each expression, joined with short-circuit &&. That way the item is disabled whenever there is no project. An early return for the whole method would be wrong, because the same routines also set items that do not depend on the project. Those include the Visible flags driven by ShowCreateObjects, _viewMenuHistoryList and _toolsMenuOptions being enabled, and the toolbar item at index 22 mirroring _toolsMenuSearch. I could cache the project in a local variable, but I am keeping the same form the Search line already uses. The change stays small and consistent with that line.

One edge case needs a look. Change Password still dereferences ProjectSource with no null check, and I assume an active project always has one. When ShowCreateObjects is false, the create items keep whatever Enabled state they had before, and that behaviour does not change. A test should update the menus with no active project and ShowCreateObjects set, and assert three things: no exception is thrown, the five guarded items come out disabled, and Search along with toolbar item 22 also come out disabled. A second case with a project that has the folders should confirm the items are still enabled.